Some methods in the client logic still use single-letter local variable names such as `b`, which makes them harder to read and review. These locals should get descriptive names. The goal is clearer code that does exactly what it did before.

In the lifetime manager factory, both `CreateLifetimeManagerWithContainer` and `CreateLifetimeManagerWithContainerFromKey` create a `ProxyUpdateServiceLifetimeManagerBuilder` from the given `disposableContainer` and keep it in a local called `b`. They then call `BuildLifetimeManagerFromConfigurationDelegate` or `BuildLifetimeManagerFromKey` on it and return the result. The name `b` says nothing about what the local holds. The same pattern appears in the display code, where the aspect-ratio calculation uses `a` and `b` for the larger and smaller of width and height. That code is part of the same cleanup.

I am renaming the local to `builder` in both factory methods. I am not inlining the construction into the return statement. Keeping the local gives each method the same two-step shape and leaves a clear place to set a breakpoint. The renamed locals are method-scoped, so no other code needs to change. Behaviour is the same, so existing tests should pass without edits. No new test is needed beyond confirming that both paths still return the built manager.